A map area made of a single block does not get its border drawn. The walk round the area's edge probably never comes to an end, because the list of blocks it waits on to run out never empties. An area with one block should show a closed border of four lines round its cell, like any other area.

InitAreaBorderPolygon walks the outer edge and takes each block it steps onto out of blockDataList. It puts the first block it steps onto back once, so the walk has to come round to it again. The loop's only exit is blockDataList.Count reaching zero. A lone block has no neighbour to step onto, so the walk only turns in place. The list probably never empties and the loop never ends. The same can happen on larger areas if some block in the list is never reached by the edge walk.

I want two more exits, tracked with a closed flag. The first is for a walk that has never stepped: if it turns back to its starting direction, it has gone once round the lone block. The second is for a walk that has stepped: I remember the first block it stepped onto and the direction it faced then, and stop when it steps onto that block again facing the same way. The list check stays in place. I also need to update the doc comment. A test should load a one-block area and check that Cell0_0 is at (0,166). It should also check that exactly four BorderLinePrefab lines appear in diamond order.